When combining two orders in the combine-orders dialog, the dialog closes with OK even if the merge did not actually happen: for example, when the database update fails and only an error message is shown, or when the source order has no items. The caller then proceeds as if the orders were combined. The dialog should stay open in those cases and report OK only when the combine really succeeded.

Right now btnCombine_Click asks the user to confirm and, on Yes, calls combineOrders and then unconditionally sets DialogResult to OK and closes. combineOrders returns nothing. btnCombine_Click's doc comment admits that errors inside combineOrders only show a message box, so a failed update still comes back to the caller as OK. There is also a branch where TargetInvoiceItemList is never assigned; as I read it, that is the empty-source-items case. In that case the caller probably gets OK with a stale or null item list.

I'll make combineOrders return a bool. It returns true only in the one branch that assigns TargetInvoiceItemList, and every other path falls through to false. That covers both the error paths and the no-items path without listing each failure. btnCombine_Click returns early on false, so the dialog stays open and DialogResult is left unset. I'm not adding a second error message: combineOrders already shows its own on failure, though I should check that the no-items branch does too. Both doc comments need updating. A test should confirm that a failed update or an empty source leaves the dialog open, and that a successful combine closes it with OK and a populated TargetInvoiceItemList.